The code that turns the repetition and duration values into readable text, like "2 hour(s) 30 minute(s)", uses confusing variable names. The regex that finds seconds is called `hourR`, and the one that finds hours is called `hourR2`. Both formatting routines have this problem. Anyone reading or changing this code can easily use the wrong pattern for a unit, or think there is a bug where there isn't one. Each pattern should be named after the unit it matches. The text users see must stay exactly the same.

Two routines build a readable string, one from RepetitionValue and one from DurationValue. Each creates four regexes, each with a named capture group for one unit: days ending in D, hours in H, minutes in M, seconds in S. Each routine then adds the number and a unit label when its group is not empty. The logic is right, but the names are wrong. The seconds pattern is stored in `hourR`, and the hours pattern is stored in `hourR2`. So the line that fills `secondPart` calls `hourR.Match`, and the line that fills `hourPart` calls `hourR2.Match`. Each of those reads like a mistake even though it works.

The fix is a rename only. The seconds regex becomes `secondR` and the hours regex takes the name `hourR`, which matches `minuteR` and `dayR`. The `Match` calls change to use the new names. Since `hourR` is being reused for a different pattern, I need to update every use in both routines together. If I miss the `secondPart` call, the code still compiles but quietly matches the wrong unit. This is the main risk. The regex patterns, group names, order of checks and label text all stay as they are.

The two routines are nearly identical, so I could move the shared work into one helper. I'm not doing that here. The goal is to make the current code read correctly without changing its structure. A merge can be its own change, where its effect on behaviour is easier to check on its own.

A test should prove the output is unchanged. An input with all four parts, such as P1DT2H3M4S, should give "1 day(s) 2 hour(s) 3 minute(s) 4 second(s)" from both routines. Inputs with only some units should produce only those labels. The most important cases are hours without seconds and seconds without hours. Those would catch a swapped name, because then the hours or seconds label would be missing from the output.